The generated entity's PackageCount is typed as a non-nullable integer. A missing count therefore cannot be represented: it is either rejected or silently becomes zero. The property should accept and round-trip an absent value, matching the nullable column in the model.

Today PackageCount is declared non-nullable in two places. The EdmScalarPropertyAttribute has IsNullable=false, and the property, its backing field _PackageCount and the partial OnPackageCountChanging hook are all plain System.Int32. The entity has no way to hold "unknown", so a row without a count probably fails to materialize or reads as 0. Changing only the attribute would leave the CLR type unable to hold null. Changing only the type would leave the EDM metadata disagreeing with the CLR property. Both have to change together to Nullable<Int32>, and the setter's SetValidValue call then works on the nullable value. Sibling generated entities get the same treatment, for example FeeRate becoming nullable and a nullable Debit being added.

This probably belongs in the model itself, so a regeneration doesn't revert it. The conceptual and storage definitions for PackageCount still need a look to confirm they are marked nullable too. Any partial-class implementation of OnPackageCountChanging must switch to the nullable signature, or the build breaks. Callers that do arithmetic on PackageCount or assign it to an int need .Value, .GetValueOrDefault() or a null check. A test should save an entity with PackageCount unset and read back null, and check that a real value like 3 still round-trips.